The world boss rank screen takes its rank lines and announcements as arrays of a record type named `ei` from a namespace named `A`. Those names say nothing and make the callbacks hard to read and maintain. The screen should accept the project's clearly named network record type, with its behaviour unchanged.

Today `SystemRankScreen` imports namespace `A`. `reciveInfoRank(int gold, ei[] ranks)` and `reciveListAnnouncement(ei[] announcements)` both take arrays of `ei`, whose meaning is unclear from the name. The method bodies are empty, so only the signatures and the using directive matter here. The shared record contract is moving into a `Net` namespace as an interface, `IRecord`, which concrete types such as `SystemRankLine` and `Announcement` implement. I will switch the import to `Net` and type both parameters as `IRecord[]`, the same way `AwardScreen` and `AwardNapThe` are being updated.

I could type the parameters as `SystemRankLine[]` and `Announcement[]` directly. But the callers probably hand over a general record array from the packet reader, so keeping the interface avoids casts at the call sites. I still need to check every caller of these two methods and any other leftover uses of `A.ei`. The test is a compile check: callers passing `IRecord[]` must build, and nothing should still reference `A`.